Exporting items that carry geometry goes wrong in three ways. The mesh instance hash is recorded on the wrong node, so repeated instances are not recognised or are linked to the wrong place. Empty position nodes can end up in the scene. Parent properties from one item leak into its following siblings. Exports should keep the correct hierarchy and properties.

When an item has both geometry and children, the code creates a separate PosComponent under posComponent_current and adds it to rscene straight away, before it knows whether a mesh will actually be produced. Later it stores the instance hash on posComponent_active.Parent. That is right only when a separate node was created. When posComponent_active is posComponent_current, it writes the hash onto posComponent_current's parent instead, and at the root that cast of Parent is probably null. I will store the hash directly on posComponent_current, which is the intended node in both cases. I will also add posComponent_active to rscene only at the point where the mesh is attached, and only when it differs from posComponent_current, so a node without geometry never enters the scene.

The other fault is that state.parentProps is changed for the children but never put back. Siblings that come after then inherit the wrong properties. I will restore it from saveParent right after the child loop, which is probably the value captured earlier in this method; that needs a check. Tests should cover an item with geometry and children, checking the hash lands on the correct node. They should cover a geometry-only item at the root, and confirm no empty nodes appear in the scene. They should also check that a sibling's properties are unaffected by the previous item's subtree.